The kitchen door and kitchen light can each get built more than once under different names, depending on which scene builder runs first. This leaves duplicate or orphaned objects. Each should exist once, under one name, built by the area that owns it, and every other scene should find that single instance.

Right now the rain scene's Link looks up "KitchenDoor" and, if that misses, builds a locked placeholder through RainDoor. The placeholder is a bare DoorAnimated with its own Animator, with the door and frame transforms pointing at itself. The wake-up builder, though, falls back to "Door-Kitchen" and may build yet another door. The light has the same problem. The dinner scene can build a "KitchenLight" lamp, and the wake-up builder may build a "Lightswitch-Kitchen" cord, while the kitchen room itself builds a cord called "CordSwitch". Which object wins depends on link order, and the others end up dangling.

I'll give ownership to the rooms. The wake-up builder creates "Door-Kitchen" with locked set to true. The kitchen's cord becomes "KitchenLight". Every other scene only looks these up by name. I'm dropping RainDoor and the null-coalescing fallbacks rather than keeping them as a safety net, because a fallback would quietly hide a renamed or missing object. The lookups in the rain scene, flashback and dinner are now plain Named calls, so a test should check that after linking they all resolve to the same non-null door and cord. It should also check that the door starts locked.